Code across the project asks for charge kinds by names the ChargeType enum does not have, such as itemRecharge for item purchases, upGrade, quickUpGrade, Diamond, CHARGE_TYPE_VIP and several Chinese labels, so it fails to build. Each of those names should resolve to the matching existing kind (item, upgrade or one-key upgrade), so callers reach the same charge configs.

ChargeType today lists ITEM, UPGRADE, ONEKEY_UPGRADE, MULTIPLE and ALL, among others. PaymentManager.FindItemBuyMoney now passes ChargeType.itemRecharge to getChargeConfig, and other callers use their own names for the same kinds. I could rename every caller to the canonical names, but they are spread widely. So I give each alias an explicit value equal to an existing member: item-like names (itemRecharge, Diamond, WEB, 红包相关, CHARGE_TYPE_VIP) go to ITEM, upgrade names to UPGRADE, and the quick or one-key names to ONEKEY_UPGRADE. Mapping Diamond, WEB and the VIP name to ITEM is my best reading of them, probably worth confirming.

Because the aliases carry explicit values and come after ALL, ALL and the members before it keep their values. Duplicate values have costs, though. A switch cannot list both ITEM and itemRecharge, Enum.GetValues returns repeats, and ToString on a shared value may give either name. Anything that stores or compares ChargeType by name still needs a look. A test should pin that each alias equals its target, and that FindItemBuyMoney returns the same price as an ITEM lookup, or -1 when there is no config.